ElumTools reads a few TM32 lighting-fixture type parameters from every luminaire type: input watts and the length, width and height of the luminous area. Today these are only bound when the project's ParameterMode brings in the required (or required-and-optional) lists, so in other modes the luminaire types lack the values ElumTools needs. I want a way to bind just those four type parameters, whatever the ParameterMode, so ElumTools always finds them. The shared-parameter lookups around group and definition access and the legacy-GUID lookup should also keep building and behaving the same after related API cleanups.

The enhancer already binds TM32 parameters through UpdateLightingFixtureParameter, grouped by the shared-file group name ("Electrical - Required", "General - Required") and a GroupTypeId. The required and optional lists only run under particular ParameterMode settings, though. So the parameters that ElumTools reads from every luminaire type — RatedInputPower and LengthofLuminousArea, WidthofLuminousArea and HeightofLuminousArea — are missing when the mode is narrower. Rather than thread a mode exception through the existing required-list logic, I'll add a small protected internal method that binds exactly those four as type parameters. The group names and GroupTypeIds (ElectricalLighting for power, LightPhotometrics for the area dimensions) will match what the required list uses for the same parameters, so calling both is harmless. Some caller, probably the initializer that now also binds the main-file groups, still needs to invoke it, and I'll check that.

Alongside this, a few lookups need to follow API changes elsewhere. The Groups indexer calls become get_Item, in line with ParameterManagerBase and the new BindGroup. That keeps the null-for-unknown-group handling the comments describe, and the existing null checks still log instead of throwing. SharedParameterGuids.get_Guid becomes SharedParameterGuids.Guid, the name that the new Guid extension property on SharedParameter and BindGroup now call. The legacy-removal path still has to use the legacy parameter's own GUID and not its equivalent's, so only that entry is deleted from the main file.

A test should check that a lighting-fixture type ends up with the four parameters bound as type parameters whatever the ParameterMode. It should also check that calling this after the required list does not duplicate or rebind them differently. For the lookups, a test should confirm that an unknown group name still yields a logged null rather than an exception.